Changing a client's logo while editing the client updates the screen, but nothing shows that the new logo version reaches the back end, where another machine would pull it. It should reach the back end, stay in the client record, and the client edit test should prove this instead of only checking local state.

Today the client edit test starts the search scene, seeds Acme with its sites and plants, renames a site, swaps plants and changes the logo. It then checks only the local inventory rows and that the panel has closed. It never checks the back end. To cover the upload, the back end first needs a ClientDetailEntity for Acme holding the first logo version, so that the start pulls it. I seed it through FacetSync.SyncClientDetail before StartToSearch. Local edits go out only after the start's first sync has stamped LastSyncTimeInUTC, so the test has to wait for that. WaitForFirstSync currently sits privately in BackendTests. I am moving it into SceneTest so the client and settings tests can share it.

At the end I find the ClientDetailObject for Acme in the realm and wait until isSynced is set. Then I assert that both the local logoVersion and the stored entity's logoVersion are 1. Reading the stored entity through DB.TakeAll probably needs logoVersion to be a property rather than a field, so the entity changes too.